The friend list dialog has two bugs. First, the character info action opens the campfire visit flow rather than showing the selected friend's character info. Second, "send ticket to all friends" breaks when the friend list is empty. The index lookup throws, so the user never sees the normal "Send ticket complete" notice. Character info should show that friend's info. Sending to all with no friends should finish cleanly and show the same completion notice as a normal run.

The dialog's OnCharacterInfoRequest event is wired to OnVisitCampfireRequestBoomerang, which is a copy-paste slip. Choosing character info therefore raises the campfire visit request. The sibling handlers, such as OnAsyncBattleRequestBoomerang, each unwrap the WarppedFriendInfo and forward UserID and ClassID to their own outward event. The fix that fits that pattern is a matching boomerang that forwards to RequestCharacterInfo, with the event subscribed to it. I'd rather do that than rename or repurpose the campfire handler, since campfire visiting still needs its own path.

OnSendAllTicketRequestPacket calls CheckFriendInfoSendStatus, and the doc comment admits that an empty friend list makes the index lookup throw. I'll short-circuit on m_friendsList.Length > 0 before that call. An empty list then takes the else branch, which per the updated comment is the end notice. I'm not adding a guard inside CheckFriendInfoSendStatus, because its false result means "there is someone to send to." Keeping the emptiness check at the call site leaves the reply-driven recursion untouched. The screen block still runs first in either case. The deep recursion over a long run of already-sent friends remains as documented and is out of scope here.

A test should pin down the empty case end to end. It should delete the last friend, confirm the account's friend count reaches zero, press the send-all button, confirm, and wait for "m_dataLabel: Send ticket complete" on screen. It is also worth checking that the character info action reaches RequestCharacterInfo and no longer reaches the campfire visit.